On the friend list, if I confirm removing a friend while another request already holds the communication line, the removal is not sent. After that, the list stops responding: tapping Delete again does nothing, so I can never remove the friend without leaving the menu. The list should stay usable and let me retry. Separately, the friend list kept after the hub's notice fetch should be the freshly fetched one.

In Menu_FriendListSection, a selection takes the mIsSelected lock, and the comment says it stays until NO, a failed start, or ReleaseFriendSelectState. On YES, each operation branch (VISIT, REQUEST, APPROVE and the first one, probably the removal) calls a request method. Only inside the success path is mIsSelected cleared when the start fails. When the request method itself returns false, probably because it cannot be queued while another request is pending, nothing clears the lock, and every later tap returns early. I will add an else to each of the four branches that clears mIsSelected, and update the comment. Clearing the lock unconditionally on YES would be simpler, but it would allow a second selection while a request is really in flight. In Menu_FriendRoot, after the notices succeed and GetFriendList is queued, the code starts communication but then falls through into the preload block. That block probably works on the list from before the fetch, so I will return there and let the preload run on the friend list's reply.

The test should pin both behaviours. After Hub, the stored friend list must hold only Alice's code. Then a helper that requests the friend list every frame keeps the line busy. Tapping Delete and Yes under it must not lock the list. Once the helper is destroyed, Delete must show the dissolve confirmation again, and Yes must succeed and leave the count at zero.